UniqueLocationStorage in the logging service still refers to the runtime library under the `pritatix` namespace, for its collections, its Object base class, exceptions, System2 and StringBuilder. The rest of the codebase is moving to the `java` namespace for these same classes. This class needs to match, or it drifts out of step with the surrounding storage classes and the shared runtime. Its behaviour must not change.

Right now UniqueLocationStorage imports `pritatix.util` and derives from `pritatix.lang.Object`. It throws `pritatix.lang.NullPointerException` when a null location is stored. In ToString it reads the line separator through `pritatix.lang.System2.getProperty("line.separator")` and joins entries with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The sibling storage classes, OrderedMessageStorage and UniqueEventRegistrationStorage, are moving to the `java` namespace in the same sweep. A java.lang StringHelper is also being introduced alongside. So this class should reference `java.util` and the `java.lang` types as well.

I could add a using alias, the way OrderedMessageStorage aliases ArrayList. But that would leave the fully qualified references to `pritatix.lang` in place. Plainly swapping each qualifier is clearer and consistent. The `Set` and `keySet()` calls rely on the using directive, so that has to change too. Nothing else should change. ToString keeps returning null for an empty storage. It joins with the platform separator in hash-map order. Storing a null location still throws NullPointerException with the message "ILocation to store is null.". The remaining uses of the `pritatix` namespace in the project still need a look. A test should pin down the exception type and message for a null location. It should also check that ToString gives null when empty and has no trailing separator with several entries.